In the property-changed handlers of this Xamarin.Forms machine component, the pattern variables that hold the old and new collections are named obApntOld and obApntNew in all three handlers: alarm pointing collections, point telemetry collections and intermittent telemetry collections. The "Apnt" (apontamento) prefix only fits the alarm case, so in the two telemetry handlers the names are misleading and make the copied code harder to read. The names should be neutral and the same across all three handlers. Behaviour must stay exactly as it is.

Each of the three bindable-property change callbacks does the same thing. It first moves the CollectionChanged subscription from the old outer collection to the new one. Then it pattern-matches oldValue and newValue against ObservableCollection of the specific element type: ColecaoApontamentoAlarme, ColecaoTelemetriaPontual or ColecaoTelemetriaIntermitente. For every item in the old collection it unsubscribes the inner collection's CollectionChanged (Alarmes or Telemetrias) and the item's PropertyChanged. For every item in the new collection it subscribes them again. The matched variables are called obApntOld and obApntNew in every handler. That name reads as "observable apontamento", which is accurate only for the alarm handler. The telemetry handlers probably got these names when the block was copied.

The issue is readability, not a bug. Someone reading the telemetry handlers sees an "apontamento" name on a collection of telemetry records and may wonder whether the wrong type is being iterated. I want one name that describes what the variable holds in every handler. All three element types start with "Colecao", so colecaoOld and colecaoNew fit all of them and mirror oldValue and newValue.

I could instead give each handler its own specific name, such as alarmesOld or telemetriasPontuaisOld. That would make the three blocks differ textually when they are structurally identical, and would make later comparison or extraction into a helper harder. I also considered merging the three blocks into one generic method. That goes beyond a naming cleanup and would touch the event-handler wiring, so I am leaving it out of this change.

On edge cases, the pattern variables are scoped to the block that encloses their if statements. Each handler declares the Old and New names exactly once, so reusing colecaoOld and colecaoNew across the three separate methods creates no conflict. I still need to check that no other local in those methods already uses these names, because C# would reject the shadowing. The earlier collectionSourceNew variable stays unchanged, and the event handler names, including TelemetriasPontoal_CollectionChanged, also stay as they are. These variables are local pattern bindings, so no other file references them.

No new test is needed for behaviour, since subscriptions and unsubscriptions remain identical. If tests exist for these components, they should still show the same result: after the collection property is swapped, items in the old collection no longer raise handlers and items in the new one do. Building the project is the main check that the rename is complete and consistent.